When someone other than a judicial case's creator updates it, the check on whether that editor is configured for such edits misreads an empty configuration result as "configured", so the creator and user-data check is skipped. An empty result should count as "not configured".

The update path for judicial cases compares `c.UpdatedBy` with `judicialCase.CreatedBy`. When they differ, it calls `DTO.Config` and treats only a null result as "no configuration", which sends the request into the `DTO.UserData` lookup. `DTO.Config` probably returns an empty list rather than null when nothing matches. In that case the user-data verification never runs, and the rule about who may edit someone else's record is not applied. I change the condition so that a null list and an empty list both lead into the user-data branch. Nothing else in this method changes.

Several other models use the same pattern, some as `!= null` early returns, and all need the same reading: only a non-empty list means configured. A test should cover three cases with different creator and editor. A null result and an empty result must both run the user-data check, and a non-empty result must skip it.